The local in the cut-object slide logic is named posX, but it does not hold an x position. It holds a relative slide distance, and in the garage system test that distance is taken from the z offset and applied along z. A reader expects a coordinate on the x axis and misreads how the tweens work. Rename the variable so it says what it holds, a movement distance on whichever axis is active, with no change in behaviour.

Right now the code sets posX to the negated x of m_NextCutObjPos. When AbTestActor.IsInGarageSystemTest() is true, it replaces that with the negated z. The value feeds DOMoveX or DOMoveZ with SetRelative(), so it is always an offset, never an absolute position, and in the garage branch it is not even about x. The comment above already describes it as a slide "by minus the waiting slot's offset" along x or z. The name is the only thing that contradicts it. I could split it into an x value and a z value, but that duplicates the branch that already picks the axis. A neutral name like moveDistance fits both branches and matches the comment.

The rename touches four places besides the declaration and its reassignment: the m_CurCutObj tween in both axis branches, and the m_LastCutSpawnedObjRoot tweens in both branches, which chain OnComplete into OnMoveEnd. The same value probably also goes to the pieces and the waiting item in the code between these spots, so I need to check that every use in the method is renamed, or it won't compile. The arithmetic, the axis choice and duration from m_CutObjMoveTime all stay the same. Nothing new needs a test. An existing check that the waiting item ends at x = 0 in the normal mode, and slides by -9 on z in garage mode, should still pass.